The info string that the CreateSchema operation builds does not parse as XML. The SimplifyNames input element is never closed, so anything that reads this metadata to list inputs chokes or misreads the rest. The description should be well-formed.

The info string is assembled by concatenating lines that start with a mirorel:info element, followed by one input element per parameter. Every input is self-closing except SimplifyNames, whose tag ends in a plain closing angle bracket. An XML parser would therefore treat GetOp, PostOp, MergeOp and the inputs after them as children of SimplifyNames, and the document fails to parse once the outer element closes. The fix is to make that tag self-closing like its neighbours. I could add a separate closing tag instead, but the self-closing form matches the rest of the string.

Nothing else in the string needs to change. Other operations in the connector probably build their info strings the same way, so they need a look for the same typo. A test should load the returned info into an XML parser, check that it is well-formed, and confirm that SimplifyNames and GetOp appear as sibling inputs.